When the platform shows the results of a usage search in the IDE, the rows of the session look right: the title, each usage's line text, its place in the line and its groups all come through. But when the IDE runs an action on one of those rows, such as opening or acting on the file a usage lives in, the backend does not give the action the usage's file as its data. So actions on search results do nothing useful. A selected usage row, for example one under the file grouping, should resolve to that usage's project file, so that file-based actions work from the usages view.

Today the session test opens a bare temporary folder, builds a RiderDocument for A.cs in memory, wraps it in a RangeOccurrence and checks what the IDE's session model gets: the usage's line "  A a;", line 2, offsets 2 to 3, and nine groups. Nothing in that path checks what happens when the IDE sends back a selected row. The data context the RiderDataContextFactory builds from an RdUsageConstant probably has no part that maps an RdSelectedUsage (list id, row index, group name) back to the occurrence the session was built from. So PROJECT_MODEL_ELEMENTS stays empty for usage rows. I need a resolver that looks up the session by ListId, takes the usage at the given index, and, for a group like "File", gives that occurrence's project file. The code that registers sessions probably has to keep the occurrences it sent so they can be found again by list id and index.

The test's folder has to change too. A file answers to PROJECT_MODEL_ELEMENTS only if it belongs to a project, and a bare folder has none. So I write a small App.csproj that lists A.cs with EnableDefaultCompileItems set to false, and write A.cs to disk with the same text the document holds. Then the source file maps to a real IProjectFile. OpenInProcess already returns the container, and I now keep it, because the data context factory comes from there and not from the solution.

The test should pin down the full round trip. The session's own ListId, row 0, and the group name "File" must resolve to exactly one project model element, and it must be the project file named A.cs. Edge cases are a row index that is out of range and a list id that is no longer known. Those probably should give no data rather than throw, and that needs a look in the resolver. The earlier asserts on line text, offsets and the nine groups stay as they are.